The mission-condition enums use inconsistent names for the "let the game decide" option: Default in some places, AutoDetection or Automatic in others. Code and editor settings read differently from one condition type to another. One name, used everywhere, is wanted so the mission code reads consistently.

In WbConditionDeliverCargo, both places that build the delivery description check whether the cargo source equals WbMissionConditionCargoSource.Default. In that case the source location name becomes WbLocationName.Undefined and the type comes from WbLocationManager.getLocationTypeForCargoID. WbConditionSetObject makes the same kind of check but calls that member AutoDetection. The show-in-overview, show-in-objective and working-height enums in WbMissionCondition also use Default. I am settling on Auto everywhere, so these comparisons have to use WbMissionConditionCargoSource.Auto.

The enum definitions live in other files and have to be renamed there too. I still need to check two things: whether the old Default and AutoDetection names were really the same value, and whether serialized mission data stores these values by name or by number, because a rename could break saved missions. Related renames go in at the same time: the Priority enum moves to WbMissionConditionPriority and the experience options change. A test should confirm that a delivery condition using the automatic cargo source still resolves to an undefined location name and the location type for its cargo ID.